When the gnome book tutorial is enabled again before its earlier animation run has finished, the old run keeps firing its timed callbacks and switches the gnome's skin underneath the new run. Re-enabling should restart the animation cleanly, with no leftover skin changes.

Right now OnEnable builds a fresh DOTween sequence in a local variable, sets the GnomeSkeletonGraphic skin to "_2b_H2", resets to setup pose, and inserts timed callbacks, the first at 0.9f, that change skins. Nothing keeps a handle on that sequence. If the object is disabled and re-enabled while a run is still going, the old sequence keeps playing and its callbacks interleave with the new one's, so the skin flips at the wrong moments.

I'll hold the sequence in a field and kill it at the top of OnEnable before building the new one. That's the same pattern I'm applying in FutureBanners. Killing in OnDisable would also work, but I'd rather match the banner code and guard at the point of restart. The null check covers the first enable. Killing an already-completed sequence should be harmless, though that is worth a quick check. A test should enable, disable, and re-enable the object within the callback window, then assert that only the new run's skin changes occur.